When "絶対パス" (absolute path) is chosen as an output column, the list writes only the folder that holds each file, not the file's full path, so the column is wrong and useless for finding the file. It should give the full path, folder plus name. Separately, the settings file is loaded as "FILM.Ini" while other code uses "FILM.ini". The spelling should be the same everywhere.

In the export loop, the code already builds `path` from `SubItems[1]` (the folder column), a backslash, and the item's name. The date and size lookups use it. But case "4", which is the absolute-path column, appends only `FileList.Items[i].SubItems[1].Text`, so the output holds the folder alone. The fix is to append `path` there. I won't rebuild the string a second time, because the value already exists and the date and size lookups rely on the same one. I'll also update the comment on `path` to say it feeds this column. A dropped folder goes through the same path-building, so its output is its parent plus its own name.

I'm also changing the load to `\FILM.ini` so it matches the save path in Form2 and the name the tests copy. On a case-insensitive filesystem this makes no difference in behaviour, but it keeps things consistent. A test should choose 絶対パス, drop a file from the work folder, save, and check that the CSV holds the folder joined to the file name, not the folder alone.